Two places in the adventure system send the player back to the top-level screen using a bare 0. One is the failure path when an adventure fails to load, the other is the return-to-main-menu flow. The intent (the choose-adventure screen) is invisible, and the code silently breaks if the view ordering changes. These calls should name their destination explicitly.

Right now, when loading an adventure fails, the code dispatches an error through ErrorSignals.Error and then calls NavigationSignals.SetTopLevelView.Dispatch(0). The method that plays the "Main_Menu" sound effect makes the same call with 0. The magic number is meant to mean the choose-adventure view, but nothing at the call site says so. If the order of top-level views is ever changed, both calls would quietly land on the wrong screen.

I'll pass NavigationSignals.TopLevelViews.ChooseAdventure instead. This needs that enum member to exist and to be accepted by the SetTopLevelView signal's dispatch type. I should confirm that in the navigation code, and confirm that ChooseAdventure still maps to the view 0 selected before, so runtime behaviour doesn't change. I should also search for other Dispatch(0) calls on this signal. A test should check that a failed load and a return to the main menu both end on the choose-adventure view.